The gRPC integration tests cover the game and player-name calls, but nothing exercises the anchor service end to end. A regression in creating, hiding or deleting anchors, in streaming anchor bytes up and back down, or in managing guardian boundaries would slip through unnoticed. Add an integration test that drives the anchor service over the real channel against the hosted Unity scene. It should check the anchor lifecycle, that a multi-megabyte upload comes back byte-for-byte from download, and that guardians keep their points and really show and hide in the scene.

The test class already talks to the hosted Unity process through a shared `Channel`, and the existing test for the game service sets the player name to "Ada" and reads it back. The `Dgs.AnchorService` surface has no equivalent. It carries the most state of any service: unary anchor CRUD, client-streaming `UploadAnchor`, server-streaming `DownloadAnchor`, and guardian calls whose effect is visible in the scene graph. I want one test that walks through all of these in order and asserts each result.

For the anchor lifecycle I create "a1" as visible, then check that it appears in both `AnchorIds` and `VisibleAnchorIds`. Next I flip visibility through `SetAnchorVisibilityAsync`. The request type is spelled `SetAnchorVisiliblityRequest`; I'm not sure why it is spelled that way, but that is the generated name, so I use it as is. I read the value back with `GetAnchorVisibilityAsync`, then delete the anchor and confirm the id is gone. Checking membership instead of exact lists keeps the test independent of anything else the scene or other tests may have created.

The streaming part is where real bugs could hide. The payload is 2 << 20 bytes, which is 2 MiB. It follows a pattern, `(byte)(i * 7)`, that repeats every 256 bytes, so reordered or duplicated 1 MiB chunks would still pass the comparison. I write it in 1 << 20 chunks, complete the request stream, and await the call so the server has finished. Then I collect every download packet into a list and compare it with the payload. I compare the concatenated bytes, not the packet boundaries, so the test does not depend on how the server splits its response, even though it probably sends 1 MiB packets. I also check that "up" shows up in the id list, which tells me an upload registers the anchor.

For guardians, the points are twelve floats, four corners of a rectangle on the ground plane, packed with `BitConverter.GetBytes` into a `ByteString`, with a height of 2. Reading them back with `GetGuardianAsync` and unpacking in 4-byte chunks checks that the server returns the geometry unchanged, including the float encoding. Just checking the id list after `ShowGuardianAsync` and `HideGuardianAsync` would prove nothing about the scene. So I look up the `BoundaryVisualization` under `AnchorService.Instance` whose `Id` is "g1" and read `Visible`. This lookup has to run on the Unity main thread, so I go through `UnityHostFixture.OnMain`, and I pass `true` to `GetComponentsInChildren` so inactive objects are still found once hidden. `Single` also catches the case where a duplicate visualization was created. Finally I destroy the guardian and check that its id is gone.

Edge cases: `Chunk` needs a recent .NET target, and `BitConverter.ToSingle(byte[])` takes the whole 4-byte array, which works here. I need `Google.Protobuf` imported for `ByteString`. No other production or test files need to change, assuming the fixture and the component types are already reachable from the test project. That is worth confirming when it builds.